A custom button on the process page can only run through a full postback. We want it to also run asynchronously. Then the client has to send the current, unsaved values of the form's fields along with the button, so the button's action works on what the user sees. A read-only form sends no values.

The form control renders its fields, and Web2Form takes the posted values back, returning at once when SoloLectura is set. Nothing on the client can gather those values without a postback. An asynchronous call to the page's AJAX handler therefore has no form data, even though the button's calculation may read the form. Posting the whole page defeats the purpose. Guessing field IDs in page script is fragile, because the server owns IdCampo and each control's ClientID.

So I override Render: after the base rendering, it writes a small script defining GetForm plus the control's ID. That function returns an object keyed by each field's Nombre. The value is the jQuery val() of the field's element, or for a CheckBox, whether it is checked mapped to '1' or '0'. The names go through Str2JavascriptParametro so they are properly quoted. When SoloLectura is set, the function returns an empty object, matching Web2Form, which takes nothing in that case. The handler's cfdbuttonOnClickAsincrono case deserializes this as a dictionary.

A test should check three things: the checkbox mapping, the quoting of names, and the empty object when the form is read-only. I still need to check that FindControl finds every field, so a missing control cannot throw.